The UI tests depend on what earlier tests did. A free-shop notice left by one test can open first in a later test, so that test clears the flag itself. The daily gacha test also waits a fixed number of frames before tapping the claim button, which is fragile. Each test should begin from a fresh-program state and wait for what it actually needs.

The announcement-board test calls setFreeShopComing(false) by hand because an earlier test's free-shop notice otherwise opens before the board. That fixes only one symptom. Any other test that enters town can hit the same leftover state. The shared reset already clears Host and MainUIManager and resets SDKInited, Logined and UserToken. Clearing the free-shop flag belongs there too, since a new program would have no such notice waiting. After that, the per-test line is redundant and can go, and the test should still pass with the board appearing first.

In the daily gacha test, Settle(60) after the draw pop-up closes assumes btnGachaGet exists after sixty frames. On a slow run it may not, and Tap then fails. I'll replace the wait with a Pump on Host.Find("btnGachaGet") being non-null, named "the claim button", like the other waits in the test. Running the tests in a different order is the real check that the leftover state no longer leaks between them.